The browser tests for the web data grid leave a good deal of its behaviour unchecked. Nothing verifies that text which is not a number is kept out of a Price cell or out of a numeric filter. Nothing covers the header check box reaching the server, batch editing with its row marks and undo, or client-side rendering. The client events for mouse, keyboard, row selector, paging, filtering and editing are also untested. The summary menu on a text column is unchecked too. I want tests that pin each of these down, so a regression in any of them shows up.

The test class already has two ways to build a page. OpenCopy copies Grid.aspx and points its products at a session table of their own. OpenOwn writes a page holding a grid over a static table. OpenCopy only renames the session key, so it cannot switch on batch updating or attach client event handlers. That pushes every such test toward writing a whole page by hand, even though Grid.aspx already has the paging, filtering, editing and row selectors I want to exercise.

I plan to give OpenCopy a params array of text pairs: the text to find, then its replacement, applied after the session rename. The loop should run while i + 1 is less than the length, so an odd trailing entry is ignored and never throws. I prefer this to new overloads or new page templates. The copy stays faithful to Grid.aspx, and each test states only what differs. The risk is that a replacement string such as "<ig:Filtering />" or "EnableDataViewState=\"false\">" no longer matches if Grid.aspx changes. The test would then fail on a missing event rather than on a clear error, and that is acceptable.

Several event tests need handlers and a record of which ones fired. Two small helpers cover this. Handlers builds attributes that map each event name to on plus the name. HandlerScript replaces the body tag with a script that defines window.raised and one function per name, each pushing its name onto raised. Some events fire many times, MouseMove for example, so the check reduces raised to its distinct names, sorts them and joins them. I keep that expression as a constant. The sort is plain JavaScript order, so in the mouse test I order the expected list with StringComparer.Ordinal to match. That test must also send a right click through Input.dispatchMouseEvent to reach ContextMenu, and click the header and footer row selectors.

The number test double-clicks a Price cell, types "abc" and expects the cell to still read 10. In the numeric filter it expects focus to stay on the Price input. Paging afterwards must still work and raise no errors. The batch test sets BatchUpdating on EditingCore. After two edits, one added row and one deletion, it checks the row class marks. It then undoes the second edit, posts back, and confirms that deleted row 3 is gone and added row 31 sits on page 3. The header check box test writes its own page with an UnboundCheckBoxField in BiState mode and a log label. It confirms the clicked state survives a postback and that the server logs "Check True". The client rendering test checks DataBinding, RowRendered per row and DataBound in that order. It also checks that the ClientGrid on Grid.aspx fills with 30 rows.

Two smaller points in existing tests need attention. The summary test should first open the Name column's menu and assert that it offers Count but not Sum or Minimum. In the selection test I add a PostBack after the first click, so the later selection checks run on a page restored from the server.

Since I now need System.Linq for Concat, OrderBy and ToArray, I add the using directive. I also shorten the fully qualified System.Linq.Enumerable.Range call in the wheel test to match.